Text boxes that use the triple-click select-all helper lose the behaviour once they are unloaded and then loaded again, for example when switching tabs or re-showing a view. After that, triple-clicking no longer selects all text. The behaviour should keep working every time the box is shown again.

Today the unload handler, box_Unloaded, detaches both itself and box_PreviewMouseDown from the TextBox, so nothing hooks them back up. The attached property's change callback probably only runs when the value changes, not on reload. So a box that is unloaded and then loaded again keeps the property set but has no mouse handler. Detaching on unload is still worth keeping so the static handlers don't keep event subscriptions alive on boxes that are gone. So I'd rather not drop the unload cleanup. Instead, I'll have the unload path subscribe a Loaded handler that restores things when the box returns.

Loaded can fire more than once, and the Loaded subscription could already exist. So I'll always remove each handler before adding it, which keeps them from stacking up. The new box_Loaded removes itself, then removes and re-adds box_PreviewMouseDown and box_Unloaded. This gives a clean cycle of unload, load, unload. I'll also update the class summary to mention that handlers are re-attached on load. A test should unload and reload a box, then confirm a triple click still selects all text. It should also check that repeated cycles don't make the handler fire more than once per click.